Several controls on the settings form carry misspelled or misleading names. The company ID column of the companies grid is named with a typo ("Comany"). The label beside the user ID box has a garbled name that suggests a "target login", and the email tab's delay labels are named as FTP delay and retry labels even though they describe a delay and a maximum delay. These names make the form code hard to read and search. Every control should carry a name that is spelled correctly and matches what it shows, with no change to the form's behaviour or appearance.

Today the form code refers to the grid's company ID column as colComanyID in several places. It is used when building a Database object from a grid row and when logging the "signing on to" message for each enabled source row. It also guards new-row validation in dgCompanies, where editing is cancelled if the company ID cell is null or empty, unless the company ID column itself is the one being edited. When the settings are logged, the user ID line takes its caption from lblTargetlLoginID.Text. None of these names is wrong in behaviour, only in spelling and meaning.

I am renaming the members in the designer file: colComanyID becomes colCompanyID, lblTargetlLoginID becomes lblUserID, and on the email tab the FTP-named labels become lblDelay, lblMaxDelay, lblDelayRange and lblMaxDelayRange. Every reference in the code-behind then has to follow, or the project will not compile. In this file that means the row-to-Database mapping, the sign-on log message, the settings log caption and the three checks in the new-row validation handler. I am not adding a compatibility alias. These are private form fields, so a full rename is cleaner. I keep every condition the same; only the identifiers change.

Edge cases: the designer also sets each control's Name string, and that needs updating too, since anything that looks columns or controls up by name string would otherwise drift. Resource (.resx) entries keyed by the old control names probably need a look as well. A test, or at least a manual check, should confirm that the form builds and that new-row validation still cancels on an empty company ID. It should also confirm that the settings log still prints the user ID caption and value, and that a grid row still maps its company ID into Database.CompanyID.